The HysysApplication module loads but sets nothing up. When the bootstrapper asks the container for the shell application to show the main window, nothing is registered. The engine session, help manager, exchanger-design activation parameters and viewable creator are missing too. The engine-to-UI task queue never gets a container or event aggregator. The shell also cannot open its keyed screens: hosted and native forms, messages, both palettes and the equipment summary grid. The module should register all of these when it initialises, with one shared application instance. Its long list of unused module imports should also be trimmed.

Right now the module only has a constructor that stores the container, the view registry and the screen factory catalog in `_container`, `_viewRegistry` and `_screenFactoryCatalog`. It does no work when the module catalog initialises it. The file also imports a long list of namespaces it doesn't use: dialogs, panes, process flow diagram frames, settings providers, closed-loop and blocking infrastructure. That makes it look coupled to half the product when it isn't.

The need is simple. The bootstrapper resolves the shell application to create the main window. The shell code casts `Application` to `HysysApplication` for things like `FileOpenCommand` during drag-and-drop and `ActiveDocument.CaseFilePath` when starting energy analysis. If nothing registers these types, resolution fails or produces unrelated instances. So this module has to be the place that registers the engine session, the application and the services hanging off them.

The main decision is how to register the application. I register `HysysApplication` itself with a container-controlled lifetime. I then map `IHysysApplication` and `IShellApplication` through factories that resolve the concrete type. The obvious alternative is two separate `RegisterType` mappings, each with its own lifetime manager. That would probably give two distinct singletons, and then the shell and the Hysys-specific code would talk to different objects. The factory route also keeps construction lazy: the application is built only when the bootstrapper first asks for it. The session is different. I create it eagerly, keep it in `myHysys` and register it as an instance, because the module holds a reference to it. `IShellMainWindow` is deliberately left out, since the main window registers itself when the application creates it.

Next is wiring `HysHelperSignalWPFQueue`. It gets the container and the `IEventAggregator` resolved from it. This relies on the event aggregator already being registered before module initialisation, which I expect the Composite bootstrapper to do, though I should confirm. Then come the screen factories. The hosted form, native form, messages view and the two palettes go in as `DelegateScreenFactory` instances built from a key plus a create method. Both palettes have a class called `HysysPaletteScreen`, so I qualify them through their `HysysPalette` and `NewHysysPalette` containers. The equipment data summary grid goes in by type under `ScreenFactoryKeys.ICSGFactory`.

On imports, I cut the list down to the events, modularity, common shell and infrastructure namespaces, plus the dashboard contracts, summary grid screens and HysysShell namespaces this code needs. One thing still needs a look. `Microsoft.Practices.Unity` is dropped from the list, yet `ContainerControlledLifetimeManager` and `RegisterFactory` are used. I must confirm they resolve through what remains, or keep the Unity import. Several shell files get the same import trimming, and those also need to compile cleanly afterwards.

A test should pin down five things. Resolving `IHysysApplication`, `IShellApplication` and `HysysApplication` must all return the same instance. That instance must not be constructed before the first resolve. `IHysysAppSession` must resolve to the session the module created. `IHysysHelpManager` and `IEDRActivationParams` must come back as singletons. The catalog must contain a factory for each of the six keys, and the signal queue must have its container and aggregator set once initialisation finishes.